The help pages in the home manual form for the tooth-surface topics (settings, surface count, display method, helicoid, generating line, involute profile, helix, contact line and the worm and wheel surface examples) cannot show their pictures where a backslash is not treated as a directory separator. Image.FromFile throws and leaves the handler. The explanation text is already replaced, so the user gets a page with no illustration. These images should load from the System/画像/歯面 folder under the application directory on Windows and on any other runtime the tool is run on, with the same file names as now.

Each topic handler in this part of HomeManualForm works the same way. It rewrites TextBox3 with the explanation and then builds strPath4 by appending a literal like "\System\画像\歯面\歯面例.png" to GetExeAppPath(). It passes that to Image.FromFile and assigns the result to PictureBox4. On Windows the backslashes are directory separators and the file is found. On a runtime that uses only the forward slash, the backslashes are ordinary file name characters. The path then names a single odd file next to the application folder rather than a file inside System/画像/歯面. Image.FromFile throws FileNotFoundException, and as the existing comment notes, the exception leaves the handler after the text has already been replaced.

The cause is just the separator character in these hard-coded relative paths. Windows path APIs accept the forward slash as a separator as well, so writing the relative part with forward slashes gives a string that resolves correctly in both environments. I could switch every call to Path.Combine with separate segments, or build the string around Path.DirectorySeparatorChar. That is the more principled route, but it means restructuring a dozen near-identical one-liners in this file and many more in the sibling help forms. The forward-slash literal keeps each line's shape, keeps the concatenation with GetExeAppPath() as it is, and is trivial to review.

The file names themselves must stay exactly as they are. Several contain full-width spaces and full-width letters, for example "歯面　歯面数Ｗ.png", "歯面　インボリュートヘリコイドＷ.png" and "歯面　つる巻き線Ｗ.png", and the match against the files on disk is character for character. Only the separators change. The folder names System, 画像 and 歯面 also stay unchanged. I also keep the existing behaviour when GetExeAppPath() returns an empty string. The path then starts with "/System/...", which on Windows still resolves from the current drive root, just as the leading backslash did. I am not adding error handling around Image.FromFile here. A missing or unreadable image still throws as before, and fixing that is a separate matter.

This file is not the only one with the pattern. The contact-line topics in another part of HomeManualForm, the ホームソフト解説 overview and notes images, the 設計基本諸元設計 overview image and the 図取説 figure screenshots all build paths the same way, and they need the same separator change to behave consistently. The comment in 設計基本諸元設計 that quotes the "\System\..." form should be brought in line, and the one in 図取説 that talks about the relative part starting with a backslash probably needs a look too. The "\User\..." paths mentioned there are a separate case and still need checking before I decide whether they belong in this change.

GetExeAppPath() should return the folder without a trailing separator, as the comments in 図取説 assume. I should confirm that the sibling implementations used here behave that way. Otherwise the result could contain a doubled separator. That is usually tolerated, but I would rather not rely on it.

A test should call each topic handler, or at least rebuild each path, and check that the file exists under the application folder and that Image.FromFile returns an image without throwing. It should run on Windows and on the non-Windows runtime. It should also pin the exact file names, including the full-width spaces and the Ｗ suffix, so that a later edit does not silently break a single topic's image.